When a character leaves anti-gravity, or the other character takes the zone over, they should end up standing upright once the flip time has passed. Today both the male and the female end up with a broken rotation instead of a clean upright one, so they can look wrong after the revert. Both should return to the identity rotation.

In the RevertFemale and RevertMale coroutines, after skeleton.flipX is reset and RevertAntiGravity runs, the code waits flipTime. It then sets the character's rotation to a new Quaternion built from the gravity object's rotation x and y, with z and w both 0. When the zone object is unrotated, that is an all-zero quaternion. That is not a valid rotation, so the character never returns to identity. The mistake is the w component: for "no rotation" it has to be 1.

The smallest fix is to set w to 1 in both coroutines and keep the x and y taken from gameObject.transform.rotation. With an unrotated zone the result is exactly Quaternion.identity. Writing Quaternion.identity directly would also work, but I keep the current form to avoid changing behaviour for any zone that carries x or y rotation. That case still needs a look, since such a quaternion would not be normalized. The male and female paths must change together. A test should let each revert finish, run past flipTime, and assert that transform.rotation equals Quaternion.identity. It should cover both the handover to the other character and the case where a character walks out of range.